The app cannot yet open the barber-shop choice page or the shop's home page through navigation. The home page's bottom tab bar (notice board, chat, documents, messages) also has nothing to drive it. Users need to pick a shop, land on its home page and use those tabs.

Today the container registration in this file wires pages such as FirstPage, ScansionaSubito and ScannerPage to their view models for navigation. The new shop-selection page and the main home page are not among them, so navigating to them by name would fail. I am registering SceltaBarbiere with SceltaBarbiereViewModel and MainPage with MainPageViewModel in the same way. I put them next to the scanner entries, since that flow probably leads into shop choice.

The bottom bar is a user control inside MainPage, not a page, so RegisterForNavigation does not fit it. I am mapping UserControls.TabbedNavigationBar to TabbedNavigationBarViewModel through ViewModelLocationProvider. Its view model gets INavigationService from the container. It still needs a look whether that service resolves correctly for a control hosted in a page.

The bar's taps navigate to Bacheca, ChatBot, MieiDocumenti and ProfiloMessaggi. When a navigation fails, the bar sends RiabilitaComandi so MainPage re-enables its controls. Those target pages must be registered too, probably elsewhere.

A test should confirm that navigating to "SceltaBarbiere" and "MainPage" succeeds. It should also confirm that the tab bar's BindingContext resolves to TabbedNavigationBarViewModel.